Reading device information from a recorder over HTTP/HTTPS does not work reliably from the admin console. The machine-info request should reach the device on its configured HTTP port with the correct credentials, so the returned details can be parsed and shown.

In this file the call to HttpHelper.GetMachineInfo already passes its arguments in the expected order: scheme, address, port, user name, password. The port, though, comes from devInfo.HttpPort boxed into an object and is then cast with (string). If HttpPort is probably a numeric type, that cast throws an InvalidCastException at runtime, so the request never goes out. Using portHttp.ToString() gives the port text whatever its underlying type. One difference: a null HttpPort would now throw a NullReferenceException where the cast would have passed null, so I should check whether HttpPort can ever be null.

The same helper is called from another place that passes the port last, after user and password. That call site needs its arguments reordered to match. A test should check that a device with a numeric port produces a request to the right port with the right credentials, and that a 200 response is parsed into the dictionary.